The end-to-end test that plays the beginner tutorial does not reach the end. It stops at the start of the rare-animal part, right after checking that the gift plant is placed. A comment there explains that the plant's growth effect is never delivered, so the test only checks that tutorials 1 to 5 report completion. I want the test to play the rest of the tutorial: the rare animal, the animal max and the ending. It should then check that all eight tutorials report completion to the server in order, so the whole first-run flow is covered.

The test walks the tutorial step by step. It waits with `at(TutorialId, index)` and then drives the UI through small helpers: `transition()`, `encounter(...)` for encounter animation events, and `press(window, event)`. Right now the walk ends at `BeginnerRareAnimal` index 3. There the test asserts that the plant at `TutorialDefine.RARE_ANIMAL_INSTANCE_ID` has master `TutorialDefine.GIFT_PLANT`, and then stops. The comment says why. The growth effect waits on the element's LWF load, which starts as the blank row's "plant_0_0" and later swaps to "plant_7_3", and the swap drops the waiting effect, so `Effect_GrowthComplete` never arrives. The closing assertions match that: five `api_tutorial_end` requests with ids "1" to "5".

The need is coverage of parts 6, 7 and 8. These are the rare animal, the animal max and the ending, and only the start of the rare animal is exercised. Before I extend the walk I need to confirm that the stall the comment describes no longer happens in the current code. That fix lives outside this test file. If the effect still gets dropped, the new steps will just time out at index 3.

I'll drive the new parts the same way as the earlier ones: wait for the tutorial index, then fire exactly the events the tutorial script waits for. I'd rather not force tutorial state or skip steps. That would hide stalls like the one the old comment records, and stalls are what this test exists to catch. For the rare animal I tap the animal icon, pass the transition, let the appearance play, and throw once so it hits. I throw again so it escapes, press OK and then Done on the popup, and let the magicberry throw bring the animal back. For the animal max, one more successful throw catches it, then I close the result screen. For the ending I press through the present popup and the quest top and quest window, open the menu and the shop, hit the first plant entry, and confirm placement.

A few details need care. The magicberry events follow the popup presses without their own `at(...)`, so they have to queue correctly behind the popup closing. The shop hit passes index 0, so I'm assuming the first entry in `Menu.Main.Shop.Plant` is a plant the tutorial accepts. That probably needs a look at the ending script. `tapAnimalIcon()` is a helper this test calls. I need to check that it exists among the fixture's helpers and add it if it doesn't.

I also want a clear failure when the walk stalls. After the last press, I wait until `TutorialEngine.GetInstance().IsBusy` is false. If the wait fails, the message names the current `TutorialModel.Get().Id` and `Index`, so a future stall shows exactly where it happened instead of only showing the wrong request count.

The final assertions change from five to eight `api_tutorial_end` requests, with ids "1" to "8" in order, and the wait still requires `CommunicationEngine` to be idle. Together this pins down three things: every tutorial reports completion exactly once, the reports arrive in sequence, and the engine reaches an idle state with no step stuck waiting.